The data-entry form misbehaves in several places. Opening a guide that no bill references shows an error message where there should be nothing, and the linked-entry button fails for bills that point to an assigned entry. The currency default is also backwards: a currency the user already picked gets overwritten, while an empty one is left empty. Finally, converting local amounts to debit and credit writes into the grid's current row, not the row being recalculated. The button should simply stay hidden when there is no bill. Defaults and conversions must land on the right row.

The routine that sets up the entry button loads a bill by `GuideFileNo` and takes `Rows[0]` directly. The comment there says plainly that a missing bill makes this throw, and the surrounding catch then shows a message. A guide that is not billed is a normal state, not an error, so the user gets a popup for nothing. I want an explicit check on the row count. If there are no rows, I clear `DataChanged` and return early, and the button keeps its hidden state. I clear the flag because the normal path probably leaves the form unmodified after this setup. I still need to confirm that against the end of the method and any finally block, so the early exit does not leave the form looking dirty.

In the `Bill_AssignedEntryGuide` branch, the query on `Entries` selects `Entry_AssignedPrint`, `Entry_NumPrint` and `EntryName`. The button text, however, reads `rwEntry["Entry_MainGuide"]` to resolve the entry name through `DatabaseValues.EntryName`. That column is not in the select list, so reading it throws. The catch probably swallows the error and shows a message, which means this path never gets its caption. The fix is to add `Entry_MainGuide` to the select. I am not rewriting the text to use `EntryName`, which is already fetched, because the other branch probably builds its text from the main guide the same way. This lookup still indexes `Rows[0]` without a check, and I leave it that way for now.

In the rate handling, when a grid row has no currency, the code checks `SrhCurrency.Value.Length > 0` and then assigns `DatabaseValues.BillDefaultCurrency(this.Name)`. That is inverted. It replaces a currency the user already chose and never fills an empty field. The condition should be `== 0`, so the bill default applies only when the search field is empty. The code after that block should then pick up whichever value is present.

The local-to-foreign conversion routine takes a row `Rw`. It already uses `Rw` to write `Ln.CRate` when a currency is found. But the following lines read the rate, and write `Ln.Debit` and `Ln.Credit` from `Local_Debit` and `Local_Credit`, using `EGrd.CurCell.RowIndex`. When the routine runs for a row other than the current cell, for example during a bulk recalculation, it reads the wrong rate and overwrites the wrong row's amounts. Using `Rw` throughout makes the routine depend only on its argument. The `LocalRecalc()` call afterwards stays as it is.

Edge cases: an empty `Local_Debit` or `Local_Credit` goes through `EnCoding.Val`, which probably yields zero. A row with no currency and no rate would make `Convert.ToDouble` on an empty cell throw, exactly as before. I am not changing that here, but it is worth a look.

Tests should cover these points. Opening a guide with no matching bill shows no message and leaves `BtEntry` hidden. A bill with only an assigned entry produces a button caption containing the entry name and the quantity. With `SrhCurrency` empty, the bill default is filled in, and a preset value survives. Converting local values for a row other than the current one updates only that row, so the comment's example of 200 at rate 1.5 gives 300 on the target row and the current row stays untouched.